Level generation drops valid connections. When one candidate dock's front cell is already taken, the generator gives up on the whole connection search instead of trying the other candidates. Separately, border pieces are destroyed when DestroyBorders is set, but they remain in the level-part collection afterwards. Both should behave correctly.

In the connection search, I loop over candidate docks and compute the tile in front of each one with GetOffset. If PathfindingTile.IsPositionFree says that cell is occupied, the code returns Enumerable.Empty<PathfindingTile>(). So one blocked candidate discards every other candidate, even ones that would give a shorter or valid path from fromTile. The fix is to skip that candidate with continue and keep comparing the others through GetShortestConnection. If every candidate is blocked, the method should probably still end up empty through the normal path, and I need to check that. A test should block one candidate's front cell, leave another free, and expect a non-empty connection.

With DestroyBorders set, each SingleBorder part is destroyed but stays in levelParts. Later code may then use parts that are already destroyed. I also remove each one from the list. Removing while enumerating the Where query would throw, so I take a snapshot with ToList first. A test should assert that no SingleBorder parts remain afterwards.